In the plugin's manual-action handler, the local variable that holds the formatted-text reply is named `man`. The name reads like "manual page" or "man" and says nothing about what the object is for. Rename it so it is clear that the object is the reply sent back through `ReturnAction`.

The handler builds a `PluginManual` and calls `Init`. It sets `Count` to 1, marks slot 0 as text by setting `IsData[0]` to false, and fills `Str[0]` with `string.Format(Params.Str[0], args)`. It then passes the object to `ReturnAction` along with `WParam`. The variable is called `man`. That is a truncation of the type name and could be misread, so a reader has to follow it down to `ReturnAction` to learn that it is the response. I'll rename it to `reply`, which matches the existing comment saying "the reply is always a single text slot."

This is a pure rename of a local variable. Its scope ends inside this block, so nothing outside the method needs to change, and behaviour is identical. That covers the formatting, the null-for-missing-placeholder handling, and the call to `base.ActionManual`. I'll rename all six uses together so no stray `man` is left behind. No new test is needed beyond the existing behaviour still compiling and passing.